The debug dump of the UI hierarchy breaks when a Text component holds multi-line or padded content. The label's newlines spill into the output and split one object's entry across several lines, which makes the dump hard to read and hard to compare. Each object should stay on one line, with the text still readable.

The dump builds one entry per GameObject in a StringBuilder. It appends image, text, slider and animator details. For a Text component it wraps tx.text in quotes exactly as it is, so any embedded newline or leading or trailing whitespace goes straight into the output. An object's description then wraps onto the next line and looks like a separate entry. I want to keep the content but force it onto one line. I'll trim the string first so padding and trailing newlines vanish, then replace each remaining "\n" with " / ", which keeps the line breaks visible.

I won't strip or collapse all whitespace, because the visible text would change more than needed. A "\r\n" pair would probably leave a stray carriage return, so that still needs a look. A test should check that a Text holding "a\nb" with surrounding spaces dumps as text "a / b" on a single line.